Several UI test classes each keep their own private copy of the code that turns the camera onto a world point by moving the mouse. One class even calls it by a different name. These copies can drift apart. The tests need one shared way to aim at a point, so every test aims the same way.

Today ActivityTests, BoatTests and MailAndRadioTests each define a private AimAt. CardsTests has a near-identical LookAt that computes pitch with MathF instead of Math. All of them take the camera's forward vector and the normalized direction to the target. They work out yaw with Atan2 and DeltaAngle and pitch with Asin, send one formatted "move <Mouse>/delta" command, then wait 30 frames. TestWorld already holds the shared per-test setup, so it is the natural home for a single public AimAt.

Inside TestWorld there is no Type helper, so I issue the move and the wait through Program.Command directly, which is presumably what Type wraps; that is worth confirming. I keep FormattableString.Invariant so the decimals never pick up a comma under other cultures. I also need to add a UnityEngine import for Vector3, Camera and Mathf. Each caller switches to TestWorld.AimAt, and the local copies go. The existing tests that aim at Cecil, the mailbox, the letter table and the boat pack and captain should pass unchanged.